A saved view profile with an exact-match column filter, stored as "beitrag==36", loses its value when applied. The filter box ends up empty or wrong, and the table shows other rows. Applying the profile should restore "=36" in the box and show only the matching rows.

When a profile is applied, each saved filter entry "name=value" is split on every "=". So "beitrag==36" turns into "beitrag", an empty string and "36", and currfilter(1) puts an empty value into the filter box. The comment above that loop even documents that text after a second "=" is dropped. This now matters more, because other places start writing exact filters with a leading "=": the id filter set from a single ID, and the special selection that prefixes each "|" part. Profiles saved from those boxes will hold "==". The fix is to split only on the first "=", with a limit of two parts, so the value keeps any further "=" characters. I'll update the comment to match.

Name matching stays trimmed, case-insensitive and first-match-wins. An entry with no "=" still gives a single part, so reading currfilter(1) probably fails the same way it does today; that needs a look. Tests should pin two cases. First, "beitrag==36" restores "=36" and shows only that row. Second, a plain "email_aktiv=1" round-trips unchanged through the editor.